The Initializer class sits in a namespace spelled "SmartboardCyleNo.Common", with a lowercase "b". That breaks the "SmartBoardCyleNo" casing used everywhere else, so call sites need awkward fully qualified names. Put it under the consistently cased namespace so it can be referenced plainly.

Right now the main window calls SmartboardCyleNo.Common.Initializer.Init with the socket and HTTP message handlers. It calls SmartboardCyleNo.Common.Initializer.Terminate in two places, each time just before Application.Current.Shutdown. It has to spell the full name because the class lives in a namespace whose casing differs from the window's own SmartBoardCyleNo namespace. C# namespaces are case-sensitive, so the two are separate trees. The Initializer file also imports SmartBoardCyleNo.Common, which probably reflects the same confusion.

I'm renaming the namespace rather than adding another using directive. An extra import would keep the inconsistency alive. Once the namespace is SmartBoardCyleNo.Common, the window, through a using directive for SmartBoardCyleNo.Common, resolves Initializer by its short name. I need to fix the other file's using directive and drop the now-redundant self-import. I also need to search the project, including any XAML, for any other reference to the old casing. The build succeeding is the main check. Init and Terminate behaviour and their order relative to Shutdown stay unchanged.